The picture-set download window misbehaves in two cases. An item whose icon value contains no "/" makes the code quit early instead of carrying on with what follows the icon handling. A download of unknown or zero total size feeds a meaningless percentage to the progress display. Both should be handled cleanly.

Today the icon block runs whenever `item.Icon` is non-empty. Inside it, a missing "/" makes the code `return` from the whole method, so everything after that block is skipped for this item. That is probably an accident: a malformed icon path should only mean no icon is resolved. I will fold the "/" check into the outer condition using `LastIndexOf("/") != -1`. An icon without a slash then skips only the icon lookup and execution continues. An empty string also fails that test, so the empty case stays covered.

In the download loop, the percentage is `fs.Length * 100 / totalBytes` as floats. When `totalBytes` is zero or negative, the value is infinity, NaN or negative, and it is still dispatched to `showProgressValue`. I will only invoke the dispatcher when `totalBytes > 0`. The console write is unaffected and the file is still written in full. A test should cover a slash-less icon followed by normal processing, and a zero-length or unknown-length response that downloads without pushing a bogus progress value.